Mail messages register their icon name under the attached item's id every time they are serialized. Sending or re-encoding a mail therefore changes the global group-item name table as a side effect. Registration should happen only when a mail is received and parsed, so serialization stays free of side effects.

Today the mail message's ToByte method writes the content text, nickname and icon string into the stream. It then calls GHGlobal.AddGroupItemName with cidAttachItem and strIconIndex before returning the length-prefixed array. The comment already there admits this runs on every ToByte call, not only on receipt. Building an outgoing mail, or re-serializing one for any other reason, touches global state that should reflect only received mail. The read side, which decodes strContentsText, strNickName and strIconIndex by advancing bytePosition, is where a received mail actually becomes known. So I move the registration there, right after strIconIndex is decoded, and ToByte becomes pure serialization.

I should check whether any sender relies on ToByte to register its own mail's icon. If so, that caller needs to register explicitly. A test should confirm two things: serializing leaves the name table unchanged, and parsing a buffer registers strIconIndex under cidAttachItem.